The attack-range preview that shows where the selected tank's shots will land reads correctly on screen, but its code is hard to read. The local holding the projectile record has a misspelled name, repeated on almost every line of the layout method. The sizing helper takes an unnamed float, so callers and its comment have to explain that the value is a radius. I want the names to say what they hold: the projectile data and the radius. This is a readability cleanup only. Marker positions, sizes and visibility must not change.

The layout method gets the selected tank's record from GameData, then gets its projectile record and keeps it in a local named prooectileData. It uses that record's distance to offset targetRoot vertically. It then branches on the exact type strings "single", "double", "triple", "line2" and "quad". Each branch places up to four markers from extraValue, sizes each marker from radius, and turns the four renderers in targetRendererList on or off. Every one of those uses goes through the misspelled local, so the typo appears dozens of times. Anyone searching the code for "projectileData" will miss the local's uses.

The helper SetParticleStartSize takes a RectTransform and a float called v. It sets sizeDelta to a square whose side is twice that value. Every caller passes the projectile radius already scaled by 0.1 and MeterPerPixel, and the doc comment has to say "Treats v as a radius" to make that clear. Naming the parameter radius lets the signature say it, and the comment can read "Takes the radius" instead.

The fix is a plain rename. I change the local to projectileData everywhere in the method and the parameter to radius inside the helper. I am not changing any arithmetic, any sign, or the order of the SetActive calls, so the rendered result stays exactly the same. The helper's own name also hints at something other than what it does, since it sets sizeDelta and has nothing to do with particles. I could rename it too. But I only want this change to clear up the two names that mislead most, so I am leaving the method name for a separate decision. Because the helper is private, its callers are all in this class, and renaming its parameter cannot break anything outside it.

While reading the "double" branch I notice that targetList[1] is set through localPosition, while every other marker is set through anchoredPosition. For a RectTransform those two can differ depending on anchors and pivot. That needs its own look rather than being folded into a rename, so I am leaving the property untouched here and not assuming either form is right. The same goes for the missing space in "extraValue* 0.1f" in the line2 branch; it is harmless formatting.

Beyond this file, I need to make sure nothing else refers to these names. prooectileData is a method-local, so nothing outside can depend on it. C# callers could in principle pass an argument by name, v:, but since the helper is private any such call would be in this class, so a search here is enough. The other changes going in alongside this one are probably similar cleanups, but I still need to check that they do not touch this method's behavior.

A test should fix the current geometry so the rename is shown to change nothing. With the comments' own examples, a radius of 5 should still give a 35 by 35 rect. For "double" with an extraValue of 10, target 0 should sit at +35 on x and target 1 should mirror it. Each type should also leave exactly the expected renderers active. Running these checks before and after the rename and getting the same answers is the confirmation I want.